When a wired resource can't be found for an automaton's input, the incidence is logged through a separate data context with the vague name `dc2`. Rename it so its purpose reads clearly next to the caller's context. Logging behaviour must not change.

When no wired resource matches the given input number and module on the automaton, the method opens its own `BDDataContext` in a using block. It calls `REC_CrearNuevaIncidencia` with the current time, the automaton ID, the `TipoRecurso.Fijo.ORIGEN_SERVICIO` origin and a formatted message, and then calls `SubmitChanges`. It then sets the fallback name "Mod {0} Ent {1}" and returns the automaton. The comment already says this context is kept apart so the caller's context is not touched. The name `dc2` says nothing about that, and a reader can easily confuse it with the caller's `dc`.

I'll rename it to `dcIncidencia`, which matches the Spanish naming around it and states its one job. It is a purely local rename inside the using block, so no other code needs a look. The message text, the arguments, the submit and the return value all stay the same. Any existing test that checks an incidence is written and the fallback name is returned should pass unchanged.